The updater's business-layer class and the update form have drifted apart. The form refers to update stages by names such as CHECK_UPDATE and DOWNLOAD_ZIP, which the class's status enum does not have. Some failure messages ("Unable to Set database user...", "Unable to extract update...") are reported differently from the other status messages, so the form may not show them consistently. Extraction also breaks when the zip path contains no backslash. The form and the class should agree on stage names, every status should arrive the same way, and extraction should work for any zip path.

The status enum has members named CheckUpdate, CheckUpdateLocal, Copy, DatbaseUpdate, Download, Extract and None, but the form uses upper-case names with underscores. Renaming the existing members would touch every setStatus call in this class and keep the misspelled DatbaseUpdate around anyway. So I plan to add aliases whose values equal the existing members: CHECK_UPDATE, CHECK_UPDATE_LOCAL, COPY_EXTRACTED_FILES, DATABASE_UPDATE, DOWNLOAD_ZIP and EXTRACT_UPDATE. None already matches NONE, because VB names are case-insensitive. Since the values are equal, comparisons between the two spellings still work. One catch is that converting a value to a string may return either name, so anything that turns a status into text probably needs a look.

In the install path, a failure to set the database user or to extract the update calls bgWorker.ReportProgress(0, message) directly, and so does a failure to set the database user in the CheckForRunningApp path. Every other message goes through setStatus. I want these failures to go through setStatus too, passing updateStatus so the stage does not change, and I still need to confirm that updateStatus holds the current stage. Then the form gets failures in the same form as normal progress, probably with the right stage attached.

In the zip extraction helper, the file name is taken with Substring(LastIndexOf("\")). If the path has no backslash, LastIndexOf returns -1 and Substring throws. Joining the temp directory, a backslash and Path.GetFileName(strZipFilePath) also handles forward slashes and bare file names. Tests should cover the aliases comparing equal to the existing members, failure messages reaching the form through setStatus, and extraction from a relative zip path with no backslash.